Dungeon modes are compared against bare numbers such as 1201, 1401, 1701, 1901 and 1001 across the codebase. That makes the checks hard to read and easy to get wrong. Each check should name the mode it means, and behaviour must stay the same.

In this file the notice logic runs in the lobby. It also runs in game when GetDungeonMode() is not 1201. The comment only says "dungeon mode 1201", so a reader cannot tell which mode that is. Other call sites show the same problem. In the aura-direction check 1201 sits under a comment that calls it PVP, but the intro-dialogue code ties it to IntroGameNew, which points to it being the tutorial. With 1901 for multi-team PVP, 1701 for PVP, 1401 for friend boss and 1001 for tower, one misremembered number silently changes behaviour. I will use named GAME_MODE values in every place at once rather than fixing only this file.

The named values must keep the same numbers. GetDungeonMode() and DungeonData.Type probably still return ints, and they are also passed to ShowPanel and GetSelectDungeonData, so the types have to match those signatures. A test should confirm that each name equals its old literal: TUTORIAL 1201, MULTI_PVP 1901, PVP 1701, FRIEND_BOSS 1401, TOWER 1001. It should also check that notices still stay off only in the tutorial.